In the settings dialog, typing something that is not a whole number into a port or timeout field and pressing OK is not caught or explained to the user. Instead, OK should refuse, show a message naming the offending field (for example "Timeout must be a whole number."), and keep the dialog open so the user can fix the value.

Today btnOK_Click in frmSetting copies the text boxes straight into mInfo, starting with Name, RemoteMac and Server1. Nothing checks that txtPort1 through txtPort4 and txtTimeout hold integers first, so a bad entry like "abc" is not caught up front. I plan to run Int32.TryParse over each of those five boxes before anything is assigned. On the first failure I show a MessageBox owned by the dialog and return, which leaves mInfo untouched and the form open. For the field name I take the text of the control just before the box in Controls, because each box is added right after its label. That avoids keeping a second list of names. The ordering probably deserves a quick check against the designer code.

The test opens the editor through btnEdit_Click, puts "abc" in txtTimeout and clicks btnOK. It then records whether the form is still Visible and cancels. A second timer finds the message box, reads its text from Mono's msgbox_text field, and closes it. The test pins the exact message and that the dialog stayed open.